Data labels are placed with a hard-coded pixel gap, so the offset from the data point is buried in rendering code. It should come from the shared chart settings, like the other layout defaults, so the spacing stays consistent and can be adjusted in one place.

Right now the label-positioning code nudges pt.Y by a literal 3 pixels whenever it resolves a Top or Bottom vertical alignment. With Bottom alignment it moves the point up, and with Top it moves it down. In the flipped case it swaps v between Top and Bottom and moves the point the other way. Elsewhere the project is replacing magic numbers with Globals constants: padding, bar width, shadow offset, legend box size, axis and label padding. These four literals are the same kind of value. I want them to read Globals.DataLabelSpacing. Globals is probably where that constant belongs, with a value of 3 so nothing renders differently. I still need to check whether it is already declared or needs adding.

I am keeping the switch structure and the sign of each adjustment as they are. Only the magnitude changes, so the flip logic and the Top/Bottom reassignment stay exactly the same. A hand-tuned property per label would be heavier than the rest of this cleanup calls for. A test should check that label positions above and below a point still sit exactly 3 pixels away in both the normal and flipped cases.